In the play manager's P/Invoke declarations, the first parameter is almost always called `port`, but `PlayMS_WriteData` and `PlayMS_RefreshPlay` still call it `nPort`. This inconsistency shows up in IntelliSense and breaks callers who pass it as a named argument. These two should match the rest of the bindings.

The extern declarations in this class bind native `PlayMS_*` functions. Nearly every one takes `int port` as its first parameter, for example `PlayMS_StartDataRecord`, `PlayMS_StopDataRecord`, `PlayMS_OneByOneBack` and `PlayMS_AdjustFluency`. `PlayMS_WriteData` and `PlayMS_RefreshPlay` instead use the Hungarian-style `nPort`. Marshalling binds by position and the `EntryPoint` strings stay the same, so the native calls behave identically under either name. The only visible effect is in the managed surface: tooltips, generated docs, and named arguments.

I am renaming just the parameter to `port` in both signatures. I am not changing the type or the entry point, and I am not adding wrappers. Renaming the parameter is a source-breaking change only for callers that write `nPort:` as a named argument. I still need to search the project for such calls. Binary compatibility is unaffected, because parameter names are not part of the call signature. No meaningful runtime test applies. A reflection check that every `PlayMS_*` method's first parameter is named `port` would keep the naming from drifting again.